The ObstructionShape enum members used by the floor panel WUP generator are being renamed from Rectangle and Circle to Rectangular and Circular, to match adjectival naming used elsewhere. The generator still compares against the old names, so it no longer builds. The code must be brought in line with the renamed members, and WUP output for lifting points and obstructions must stay byte-for-byte identical: rectangle half-extent swapping and BOZ bores for circles.

The generator branches on shape in three places. For lifting points, a rectangle swaps its half extents so that Length runs along X and Width along Y. Circles get a BOZ bore line after the outer PSF rectangle, while every other shape gets an inner PAF rectangle. For obstructions, a circle also emits a BOZ whose radius field receives the full Diameter. All three comparisons use ObstructionShape.Rectangle or ObstructionShape.Circle. Once the enum members are renamed, those references break. The fix is a straight rename at each comparison. I am not adding aliases or obsolete members for the old names, because two names for one value would invite the same drift again.

The logic itself stays untouched, including the odd-looking Diameter-as-radius behaviour, which is out of scope here. I still need to search the rest of the project for other uses of the old member names: serialization or string parsing of shape names, switch statements, and any UI or config that maps text to the enum. Persisted data that stores names rather than integer values would also break. A regression test should generate WUP output for a rectangular lifting point, a circular lifting point and a circular obstruction. It should check the swapped half extents, that the BOZ lines appear, and that the PAF rectangle appears only for non-circular shapes.